The user-type master data has no "Visitor" entry, so the app cannot label or look up visitor accounts the way it does other user types. A Visitor code value should exist under the user-types code type, at the id the code's user-type enum uses, and be returned by the code-value endpoints like the others.

Today the code-value master data returns 58 entries through GetCodeValues. None of them is a "Visitor" user type, and GetCodeValueById has nothing to return for a visitor id. User types are probably resolved by casting the user-type enum to an int and using it as a code-value id. So the fix needs two things: a Visitor member in that enum, and a seeded code value with the same id, description "Visitor", and codeTypeId equal to CodeType.UserTypes. I could have the test search the user-types list by description instead, but that would not catch the enum and the seed drifting apart. Fetching by (int)UserTypeEnum.Visitor ties the two together.

The new id must not collide with an existing code value, and the seed data or migration needs a look so the row is inserted exactly once. The test should pin the total count at 59, the "Visitor" description, and the UserTypes code type. It should also still show 13 code types and 10 global settings, so that adding the row does not disturb the rest of the master data.